The GetHashCode overrides across the Ebx value types each hardcode the same two FNV numbers, written three different ways: a signed literal, an unchecked cast, or a hex basis. This is hard to read and easy to get wrong. The constants should live in one place, and every hash result must stay exactly as it is today.

In this GetHashCode, `result` starts from unchecked((int)2166136261). Then, for Value, ExposableType, PropertyId and IntValue in turn, it multiplies by 16777619 and XORs in that field's hash. Sibling types use the same fold but spell the offset basis as -2128831035 or 0x811C9DC5. These are the same 32-bit pattern, but a reader has to check that by hand. I will replace both literals with FNV1Hash.Init and FNV1Hash.Prime. I am not moving each fold into a shared helper method. Field order and expression shape differ per type, so a plain constant swap keeps every result bit-identical.

I still need to confirm that Init equals -2128831035 and Prime equals 16777619. Both should be int constants, because the other types' expressions multiply Init by Prime inside unchecked(...). The multiplies here work on a variable and wrap under the default unchecked context. A test should pin each type's hash for fixed field values to the value it produces today, and check that equal instances still hash equally.